The effects-level test does not check the chromatic shift post effect. Switching the options menu to the Low level should put the shift into fast mode along with the chromatic aberration setting, and it should stay in normal mode at the default level. Nothing confirms this today, so a regression would go unnoticed and low-end players could quietly get the expensive path.

The test builds a Low `EffectConfigGroup` from `EffectConfigGroup.Default` with bloom, vignette, lens flares and the post-processing stack turned off. It asserts that occlusion, `Bloom` and `Vignette` on the volume are enabled at the start, and that all three are off after `OptionsManager.I.Apply` with `EffectsLevel.Low`. The chromatic aberration config has a `fast` field, but the Low group never sets it, and nothing asserts on the volume's `PostProcessing.ChromaticShift` component. So whether the config reaches the effect is untested.

I set `low.chromaticAberration.fast = true` in the Low group. Then I assert that `Effect<PostProcessing.ChromaticShift>(volume).fastMode.value` is false before applying and true after Low is applied, and I extend the comment to match. I keep to the existing `Effect<T>(volume)` helper and the before/after pattern rather than adding a separate test, since the flow is already set up here. The test assumes that applying settings copies `fast` into `fastMode` and that the default is non-fast. I still need to confirm both in the options code. The Custom section that follows might also need a look, if the player's set touches this flag.